In the methods of ModAudio that play a game sound at a transform, the local variables are named `empty` and `flag`. Those names say nothing about what the values are: the MasterAudio group name looked up for a sound, and whether that lookup succeeded. Anyone reading or changing the sound-mapping code has to work out their meaning each time. I want the locals to have meaningful names, and how audio plays should stay exactly as it is.

PlayGameSoundAtTransformWithRef and PlayGameSoundAtTransform both start a string at string.Empty and fill it through ModSoundMap.GroupNameMap.TryGetValue. They keep the bool result in a local called `flag` and then call the MasterAudio play method with that string. The names `empty` and `flag` describe how the values start or what type they are, not what they mean. `empty` is actually the resolved group name, so "empty" is wrong as soon as the lookup succeeds. I'll rename them to `groupName` and `hasGroupName`. In PlayGameSoundAtTransformWithRef I keep the bool as a named local, because the existing comment explains that an unmapped sound still returns a reference whose StopSound does nothing, and the named bool makes that branch easy to read. In PlayGameSoundAtTransform the bool is used only once, so I'll put TryGetValue straight into the if and drop the local.

This is a rename only. The delegate that captures `result` stays the same. So do the arguments passed to PlaySound3DAtTransform and PlaySound3DAtTransformAndForget, and the empty-reference behaviour for unmapped sounds. Nothing outside these methods refers to the locals, so no callers need to change. A test would check two things. First, a mapped sound still plays its group. Second, an unmapped sound plays nothing and still returns a usable KMAudioRef whose StopSound does not throw.